The preference enumeration has no entry for a progress indicator. Some code also needs to refer to the path, default print quality and PDF file quality preferences under other, more general names. Without these, callers cannot read or store those settings the way they expect.

The enum currently ends at Port = 110, described as "Port". It has no value for progress. It also has no alternative names for Chemin, QualiteImpressionParDefaut and QualiteFichierPDF. I am adding Progress = 111, labelled "Progression", and giving it the same EnumValueDescription and EnumMember attributes as its neighbours, so it is described and serialized like them. For the other three I am adding aliases: StringPath, NomCommunAtelier and NomCommunAtelierEdition2. Each one points at the existing member's value, so it does not use a new number. The other option would be new numbered members, but those would create separate preference keys and split the stored settings.

An alias has the same underlying value as its original. Enum.ToString and serialization probably pick one of the two names unpredictably. Because of that, I leave EnumMember off the aliases. Any code that looks up descriptions by reflection, or switches over the enum, needs checking for duplicate values. A test should check that 111 round-trips as Progress, and that each alias equals its original.